When a condition uses a predefined value as its expected reference, the value is looked up by matching the entry's variabilenome against pc.RiferimentoFormula. That can miss when names differ, or pick the wrong entry when names repeat. The lookup should resolve the predefined value by its id.

In both places where a condition's expected value comes from a predefined value (pc.RiferimentoInt2 = 1), the code looks in m_strategiaMercato.ValoriPredefiniti for an entry whose variabilenome equals pc.RiferimentoFormula. A text match like this is fragile. Renaming a predefined value breaks the link, two entries with the same name give whichever comes first, and RiferimentoFormula is a field whose purpose looks like a formula, not a name. The condition already carries pc.idrif, so I match on x.id = pc.idrif instead. The related lookups elsewhere, for stake, quota and reference, are moving to id matching as well, so this keeps them consistent.

Both blocks get the same one-line change. The not-found branch (the Else) stays as it is. What still needs a look is whether pc.idrif is actually filled in for conditions that were saved earlier. A test should check that the entry with the matching id supplies valoredec, even when another entry has the same name. It should also check that a missing id still goes to the Else path.